The path members in AppPaths have names that don't match what they point to. The IP-range and city databases are reached through "template source" and "template cache" names, and the SQLite lookup file is called a "data export". Give them names that say what each file holds, so callers are easier to read.

IspLocator opens PrimaryDatabase from AppPaths.TemplateSourceFile as a memory-mapped Reader. FallbackDatabase is built from AppPaths.TemplateCacheFile only when File.Exists says that file is there, and is null otherwise. ReferenceMap, TrunkParser and MobileSeries each query AppPaths.DataExportFile for their tables, and CrashReporter builds its error-log path from AppPaths.TemplateDirectory. The behaviour is fine. The problem is the naming: nothing about "template" or "export" tells a reader that these are an IP-range file, a GeoLite2 city database, and the administrative SQLite data.

I plan a straight rename of the members to IpRangesFile, GeoLite2CityFile, AdministrativeDataFile and GeoLite2Directory. I will update every reference rather than keep the old names as aliases, since aliases would leave two names for one path. Inside AppPaths the values should probably stay the same, which I still need to confirm. The File.Exists guard must check the same path it opens, so the null fallback still happens when the file is missing. A test should check that both readers and the three SQLite loaders still resolve their files.